Several core types and helpers in the diagram editor have opaque names: the base edit class, the static helper class for diagram-object collections, the scope that merges consecutive edits into one undo step, the composite edit, the edit-check helper, the flattening helper, property values and the design document. Code that creates snapshots, moves or deletes objects is hard to read and review because nothing says what these names mean. They should get descriptive names across the editor, with no change in behaviour.

In this file the drag start reads a hit object and builds the moved set through the collection helpers on `CRj.LRw`. `MGXX` takes a snapshot via `dGpm`, typed as `CL3.fLG`, registers it with `SGpA`, sets `Wgzn` on its client state when the diagram is an `E9l.U9j`, and then applies the edit inside the `fLG.bgzu()` scope so it merges with the snapshot. Nothing is broken. The problem is that `fLG`, `LRw` and `bgzu` say nothing about their role, and the same names recur in the move, delete, paste and style code.

I am renaming the declarations themselves and updating every use site. The types become `EditBase`, `LogicExtensions`, `CompositeEdit`, `DesignDocument` and `PropertyValue`, and the helpers become `EnableCombining`, `IsValidEdit` and `Flattened`. I am not adding using-aliases per file, because that would leave the opaque names as the real ones and spread a second naming across files. The change is purely a rename. Call order, arguments and scopes stay the same. In particular, `MGXX` still registers the snapshot before setting `Wgzn` and still applies the edit inside the combining scope, as its comment says. Nested members such as the `IFH` event args move with the type, and the other method names stay as they are.

Two lines here reached the helpers as `this.CRj.LRw`, while other uses go through the static `CRj.LRw`. It is unclear why. I am writing them in the static form like the others, but I still need to check that the old expressions really resolved to the same static helper. Every file that references the old names must change together, or the build breaks. A build plus the existing undo behaviour is the check. A test should pin down that an edit applied through `MGXX` still undoes together with its snapshot in one step, and that `SGpA` still rejects an edit that fails the validity check.